Suspending or resuming the after-events group on the list view's event manager has no effect on ItemExitedEditMode, while ItemEnteredEditMode is covered. Code that silences after-events still receives the exit notification. The group should cover ItemExitedEditMode too, so the two edit-mode events behave consistently.

The array of ids behind EventGroups.AfterEvents is built lazily when afterEvents is null. It lists ItemActivated, ItemCheckStateChanged, ToolTipDisplaying, ItemEnteredEditMode, the column events and others, but not ItemExitedEditMode. The comment above it says outright that EditError, ViewChanged and ItemExitedEditMode sit in neither group, so only AllEvents or a per-id call reaches them. That leaves the pair of edit-mode notifications split: entering edit mode follows the group, exiting does not. Exiting edit mode is an after-the-fact notification, so it belongs with the after group.

My fix is to add ItemExitedEditMode to the array right after ItemEnteredEditMode and drop it from the comment's list of ungrouped ids, leaving EditError and ViewChanged. I won't special-case it at the call sites, because that would keep the group definition wrong. The before-events list probably needs a check that it doesn't also contain this id. A test should disable AfterEvents, take an item through edit mode, and assert that ItemExitedEditMode does not fire, then fires again once the group is re-enabled.